The calibration-expiry check keeps its answer in a local named `r`, which hides what the value means: whether recalibration is needed. Readers have to trace every assignment and the comments to learn that `true` means "recalibrate". The method should read clearly, with no change in behavior.

The method opens the calibration file and returns a bool held in `r`. The value starts as true. If the file is missing, the method resets the file info and returns true early. Otherwise it parses the stored date and sets the value to `days > calibrationTimeOutDays`. An empty file, or a date line that never gets assigned, leaves the value at true. That covers the three ways recalibration gets forced. A one-letter name makes each return statement opaque, and the comment about empty files has to refer to it as "r".

I'll rename the local to `calibrationRequired` at its declaration, at both returns and at the assignment, and reword the comment to match. I'm keeping the single mutable local rather than switching to early returns, so the try/catch/finally cleanup of `stream` and `reader` keeps its current shape. Nothing outside the method changes. Existing tests on the expiry outcomes should pass as they are: missing file, empty file, a future date, and a date past the timeout should all give the same results as now.